The login control still checks login outcomes by the old result names, which no longer match how the login result is now described. It needs to recognise the current outcomes: success, a user already logged in elsewhere, a wrong password, a locked account and any other failure. Each should keep its existing message and behaviour so users see no difference.

Today the control resets the cursor, then switches on `result`. `e_LoggedInSuccessfully` sets `userFound`. `e_AlreadyLoggedInAtSameLocation`, `e_InvalidPassword`, `e_UserLocked` and `e_UnknownUser` each set `passwordFailure` and show their own MessageBox. The `LoginResult` members are probably being renamed or redefined elsewhere in this same rework, so these case labels have to follow. I am matching cases by meaning, not by position, and leaving every message and flag as it is. `ConcurrentUserFail` takes the "already logged in on another computer" message, which suits it better than the old "same location" name did. `OtherFailure` takes the generic "Login failed" text; it is wider than an unknown user, and that generic wording still fits.

I still need to check the full `LoginResult` definition. If it has members beyond these five, the switch may need a fallback, because otherwise neither flag gets set. Other code that compares against the old names also needs a look. A test should feed each of the five values and assert the flag that results and the message shown.